The YouTube link constant in the CONST class is misspelled "YOURUBE_URL". Every caller that opens the game's YouTube video has to use the typo, which is confusing and easy to get wrong. The name should be spelled correctly, and the URL it holds should stay the same.

CONST holds the store, Facebook, YouTube and Weibo links as public const strings. The YouTube one is named YOURUBE_URL, a typo. Its value, the youtu.be link with VIDEO_ID_PLACEHOLDER, is fine and stays as it is. The fix is a plain rename to YOUTUBE_URL. I could keep the old name as an obsolete alias, but that keeps the typo alive. A rename lets the compiler point out every caller.

Since this is a const, every caller that reads CONST.YOURUBE_URL, probably a share or social menu handler, has to move to the new name in the same change. Otherwise the build breaks. I still need to search the project for string-based lookups, such as reflection or serialized field names, that the compiler would miss. There is no behavior to test beyond a clean compile and the YouTube button still opening the same URL.